The dialog for renaming a vehicle group repeats the whole rename-vehicle dialog: the same name field, the same validation, and the same cancel and confirm handling against the car presentation model. Any fix to one dialog has to be copied to the other. Group renaming should behave exactly like vehicle renaming, showing only its own "Переименовать группу" caption.

Right now RenameCarGroupDialog is a partial XtraForm with its own designer layout. It fills textEditName from the selected item's Name. Its FormClosing handler calls Back() when the result is not OK, so the stored tree reloads. On OK it runs dxValidationProvider1, cancels the close if validation fails, and otherwise writes the new name back and calls Rename(). This is probably the same logic RenameCarDialog already has. I need to confirm that dialog's constructor takes a CarPresentationModel and that its closing handler matches this one before I rely on it.

I'd rather inherit from RenameCarDialog than pull both into a shared base. That keeps the change to one class: the constructor forwards to base and sets Text to "Переименовать группу". The class stops being partial, so its designer file and resources have to be deleted along with it, and the project file probably has to drop them too. A test should check that the group dialog shows the new caption, that cancelling still calls Back(), and that an empty name still blocks closing.